Picking a level on the level selection screen has no effect on gameplay. The objective text in GamePlay reads its level from one PlayerPrefs key, but the level grid saves the choice under a different key that differs only in capitalisation. The grid's choice never reaches the game. Selecting Level 1 or Level 2 should set the level that gameplay uses, so the correct objective, such as "Drive to Fuel Station to Deliver Fuel", shows up.

Right now LevelSelection1 writes the selected level under the lowercase key "level". It does this in Start after setDefaultLevel, inside setDefaultLevel itself, and in the click handler, which saves the sibling index plus one once it has checked that index against "UnlockedLevel". The comparison in setDefaultLevel also reads "level". ObjectivesText switches on "Level", capital L. Its comment even says it keys on "Level" and not the "level" that selection writes. PlayerPrefs keys are case-sensitive, so whatever the grid stores is invisible to the objective text. The objective only comes out right if something else happens to write "Level".

One fix is to make ObjectivesText read "level". Its comment says it keys on "Level", though, so I'd rather bring this script onto "Level" everywhere: every set, the get in setDefaultLevel, and the get inside the Debug.Log. That keeps a single key for the whole game. After that I'll update the comment in ObjectivesText to say the menu and the level grid both write "Level". Its Debug.Log still sums both keys, and its switch still only handles 1 and 2. Other scripts that might read "level" still need a check.

In the menu test, the assertion after clicking Level 1 should read "Level". It should also assert that GamePlay's "Objective Text" shows "Drive to Fuel Station to Deliver Fuel", which pins down the full path from the grid to the objective.